When I search employees by IC number in the employee detail search, the record count message does not match the search: it reports a count that is not limited to employees with that IC number. Searching for one IC number should report only the employees holding it, for example "1 records found." The count should reflect the search, and it should be pinned by a regression test so it stays right.

The count comes from `FillDDLPageIndex` on `EmployeeDetailSearch`, which writes its result into `valRecordMsg`. The symptom suggests its count query probably does not apply the search-by column and keyword condition, or applies it differently from the listing query. I still need to check how that condition is built for the `NEW_IC` choice in `ddlSearchBy` and fix the count there. I will keep the page's own logic as it is rather than copy the filter into the test. The test then checks real behaviour.

For the test, I subclass `EmployeeDetailSearch` and drive it as the page would. `sShowMode` and `FillDDLPageIndex` are non-public, so I reach them by reflection. I set the mode to "ALL", hide `trDatabase`, add `NEW_IC` as the search-by item, put the IC into `txtKeyWord`, set `ViewState["PageSize"]` to "10", and call the method between `OpenDB` and `CloseDB`, passing `DbConn`. I build the page through the existing `ESolutionDb` fixture as user "E001". The assertion pins the exact message "1 records found." for "S0000002B", so a count that drops the IC filter would fail.